In the job instance step service, `GetCompletedStepsAsync` and `GetCancelledStepsAsync` store the full collection of steps in a variable named `step`, singular. That makes the filtering code misleading to read. The local names should describe what they hold, with no change to behaviour, so the service is easier to maintain alongside the other naming cleanups.

Both methods check that `jobInstanceId` is not null or empty. They then fetch every step through `_jobInstanceStepRepository.GetAllJobInstanceStepsAsync` and filter on `StepStatus`, Complete in one method and Cancelled in the other, before returning a list. The fetched collection goes into a local called `step`. Someone skimming the code could take it for a single `JobInstanceStepModel`, especially since `GetStepAsync` sits right beside these methods and really does return one. Renaming the local to `steps` in both methods fixes that. The local is not visible outside its method, so nothing else can depend on the old name.

I am only renaming the variable. The guard, the repository call and the filter predicates stay exactly as they are, and the public signatures do not change. A similar local rename in the scheduled-job sync code is part of the same cleanup. Existing tests should pass untouched, and no new test is needed beyond confirming that each method still returns only steps with its own status.